The key handler that drives type-to-search and Shift+arrow column scrolling in the list monitor grid is very hard to read. Shift+Right and Shift+Left are written as strange combinations of mouse-button and Space flags, and the letter/digit check uses raw numbers. Nobody can tell what keys are meant. Behaviour must stay exactly the same, but the code should say plainly which keys it handles, so future changes to search or scrolling don't break it by mistake.

When editing is not active, the KeyDown handler does three things. It sends letters and digits to SetNextDigit and restarts the search timer. It treats one KeyData value as "scroll right" and another as "scroll left", working around the grid's habit of losing all columns past the last one. IsCharacterOrDigit takes an int and checks the ranges 48–57, 96–105 and 65–90. The scroll conditions use LButton|RButton|MButton|Space|Shift and LButton|MButton|Space|Shift. Working out the bits, 1|2|4|0x20 is 0x27, which is Keys.Right, and 1|4|0x20 is 0x25, which is Keys.Left. So these conditions really mean Shift+Right and Shift+Left. They are just spelled in the least readable way possible.

I will rewrite both conditions as Keys.Right|Keys.Shift and Keys.Left|Keys.Shift. I will also change IsCharacterOrDigit to take a Keys value and compare it against Keys.D0–D9, NumPad0–NumPad9 and A–Z. Those enum members have the same numeric values, 48, 57, 96, 105, 65 and 90, so the ranges stay the same. C# allows relational comparison on enum values, so I don't need a cast. The caller then passes e.KeyCode directly. I prefer this to keeping the int signature and adding comments, because it is type-checked and explains itself.

There is no intended change in behaviour. A test should confirm three things: Shift+Right and Shift+Left still trigger their scroll branches, plain arrows don't, and every range boundary (D0, D9, NumPad0, NumPad9, A, Z, plus one key just outside each range) is classified the same as before. Any other callers of IsCharacterOrDigit probably need a look, since its parameter type changes.